In the terrain texture setup, the local array of splat prototypes is called just `x`, which makes the method harder to read and maintain. Give it a descriptive name so its purpose is obvious. Behaviour must stay exactly the same.

The method builds three SplatPrototype entries. Each one takes its texture from the environment chosen by the "EnvSelected" PlayerPrefs value, and each is tiled 10 by 10. The method then assigns the array to terraindata.splatPrototypes. The array holding all of this is named `x`, which says nothing about what it contains. A reader has to trace the loop to the final assignment before its role is clear. I'm renaming it to splatPrototypes so it matches the property it feeds, which makes the last assignment read naturally.

This is a pure local rename, so nothing outside the method is affected and no other file needs touching. I'm deliberately not tidying anything else here, such as the misspelled availbleEnviroments field or reading PlayerPrefs on every loop pass. Those could touch serialized names or behaviour, and this change should stay behaviour-neutral. There is nothing new for a test to cover. It only needs to compile, and existing scenes should still get the same three textures.